Several places in the comms code copy a value into a temporary local that is used exactly once on the next line. This includes file replay, the debug output echo and the LED data hand-off. These extra names add noise without adding meaning. Tidy them up with no change in behaviour.

Today the replay loop reads each line into inputline and then passes it straight to Encoding.ASCII.GetBytes. The debug path builds outstr only to assign it to CommsIOWindow.OutText. The LED receive path builds DataString only to pass it to Requester.ReceiveLEDData. Each temporary is read once, so I can move the expression into its single use. Evaluation order stays the same, and so do any exceptions. A null line from ReadLine would throw in GetBytes either way, and the EndOfStream check probably keeps that from happening. I am not touching the redundant ToCharArray round-trip in the LED path, because that is a separate cleanup.

Tests should confirm that nothing observable changes. A replayed line should still be wrapped with 0x02 at the start and 0x03 before it is framed again. Every line of the debug dump should still carry the "out : " prefix. LED data should still decode bytes above 127 as '?'.